The products page still wires its grid's bulk delete through a separate event with its own event-args type. The Export action on the same grid, and now the opportunities page, use the plain ID-array delegate. The products page should handle bulk delete the same way, so that all grid actions receive selected IDs uniformly and the page keeps compiling against the grid control.

Right now the page subscribes _dgProducts_Delete to the grid's DeleteIDs event through the CRMWebGridDeleteIDs delegate. The handler takes a sender and a CRMWebGridDeleteIDsEventArgs, and its first step is to copy e.UniqueIDs into a local uniqueIDs. Export on the same grid already goes through IDsDelegate with a bare string array. The opportunities page is moving its delete to a Delete event typed as IDsDelegate, so the grid control is probably consolidating on that shape. I want products to follow the same pattern rather than keep the older event-args path alive.

The change is small. I subscribe to Delete with IDsDelegate and change the handler to take string[] uniqueIDs directly, dropping the unpacking line. The body stays as it is: the null and empty guard, and the "__All__" sentinel check on the first element. Nothing in the handler uses sender, so losing it costs nothing. I should still search for any other page subscribing to DeleteIDs, in case the old event goes away. A test should confirm that deleting selected rows, and choosing "__All__", still reach the same deletion paths, and that an empty selection does nothing.